The sprint skill (key T) has no test for the case where the hero already holds a target, such as a caught foe sitting in its target list. We want coverage showing the sprint keeps that target, runs the hero after it, and the strike hits it.

The battle logic tests already drive a yard scenario through StartYard, look up entities with Battle.Entity, feed key presses with Battle.Press and advance frames with Battle.RunTo. Nothing checks how the sprint's tracking step behaves when BehaviorData.TargetList is already populated. That path probably differs from picking a fresh target, so a regression there could go unnoticed. I want a test that fixes this behaviour in place.

I seed the hero's TargetList with the dummy directly, which mimics a caught foe without depending on some other skill to grab it. Then I press KEY_T at frame 10 and run to frame 50. The check is that the dummy's HP ends below its max HP. That covers the whole chain at once: the held target is kept, the hero reaches it, and the strike lands. Asserting on exact positions would tie the test to movement details. Whether 50 frames is enough for the sprint to connect still needs a look against the skill's timing data. The failure message names the held target, so a failure points at the tracking step.